Several menu screens are cluttered with casts that do nothing. Texture fields are cast to Texture2D before being passed to GUI.Button and GUI.DrawTexture. The float returned by the SFX volume scrollbar is cast to float. A localized string is cast to string before being passed into a formatted lookup. These casts make the IMGUI drawing code harder to read and imply type conversions that don't happen. They should be removed throughout the mission view and the related settings and hint dialog code. Everything that is drawn, clicked or stored must behave exactly as it does today.

The mission view draws each section the same way: Active, Pending, Available and Completed. Each has an invisible full-width GUI.Button over the header row, which toggles its expanded flag only when scrollViewWindow.scrollViewer.viewer.selected is true. It then draws the title label, the underline texture and one of two arrow textures, depending on whether the section is expanded. The ad cycler row and each mission row also draw the underline, and mission rows draw the quit and status icons. Every one of these texture arguments is wrapped in a (Texture2D) cast: empty, underline, arrowDownForDivider, arrowUpForDivider, quit and status.

GUI.DrawTexture accepts a Texture, and the GUI.Button overload used here takes a Texture plus a GUIStyle. The cast therefore only adds value if a field's declared type is not already a texture. I still need to check the declarations of those six fields. They are probably Texture2D already, which would make the cast a no-op that the compiler simply discards.

The same kind of noise appears in two other files. In AppSettingsMenu, GUI.HorizontalScrollbar already returns a float, so casting the result assigned to sFXValue to float changes nothing. With thumb size 0 over the range 0 to 1, that call works as a plain slider. In HintConfirmDialog, the App.TicketCurrency lookup is cast to string before being passed as the format argument to the Dialog.Hint.TicketCount.Formatted lookup. I need to confirm that the LocalizationManager indexer returns string. If it does, dropping the cast is purely cosmetic. If it returned something else, the formatted lookup could receive a different object and print differently. I need that certainty before removing the cast.

I am choosing to delete the casts outright rather than, say, introduce typed local variables or helper wrappers around the header drawing. The four section renderers are near-duplicates, and folding them together is tempting. That would be a behavioural refactor, though, and it would tangle a readability cleanup with logic changes. Keeping this pass to cast removal means each call site can be checked in isolation.

The main edge case is overload resolution. GUI.Button has overloads for string, Texture and GUIContent. As long as each field is statically a Texture subtype, the Texture overload is still chosen after the cast goes away. The same holds for DrawTexture, which has only Texture parameters in these forms. Removing the cast should not change which method is called. If any field turns out to be typed as a broader Unity Object, the compiler will refuse the call rather than silently change behaviour. That failure is easy to spot. The remaining call sites stay as they are: the empty-string status button, the selected-flag guard and the expanded toggles. The other files touched alongside this one probably contain more casts of the same kind and deserve the same scrutiny.

There is little logic to unit-test here, so verification is mostly a build and a look at the screens. The project should compile with the same overloads resolved. Each section header should toggle its arrow and expand or collapse on a click rather than a scroll drag. Underlines, quit and status icons should render as before. The SFX slider should still write its value to AppSettings.VolumeSFX on every frame. The hint dialog should show the same ticket count text with the currency name filled in.